The "run this on every initialized plugin, and fail any plugin that throws" loop is written out twice. It appears once in the plugin manager's architecture-change notification and again as a private helper in the discovery code around PreDiscovery and PostDiscovery. The two copies can drift apart. I want one shared place for this behavior so that every plugin hook treats a throwing plugin the same way.

Right now RaiseArchitectureChanged loops over InitializedPlugins itself. Inside a try block it builds the option values from the package's PluginConfigurationOptions and calls UpdateArchitecture. The catch uses an exception filter on HandlePluginExceptionAndFailPluginIfNecessary. The discovery class has its own private ForEachPlugin with the same try and filter shape, calling _pluginManager.HandlePluginExceptionAndFailPluginIfNecessary. The logic is identical; it is just duplicated.

I'll make a single internal static ForEachPlugin on PluginManager that takes an IPluginManager and an Action<IPlugin>. Taking the manager as a parameter, not making it an instance method, lets the discovery code pass its _pluginManager, which is probably typed as the interface. RaiseArchitectureChanged then calls it with this. The option-value computation moves into the lambda, so an exception thrown while building the list still goes through the same filter, just as it does now. Discovery drops its private helper and calls PluginManager.ForEachPlugin for PreDiscovery and PostDiscovery.

The filter semantics must not change. If the handler returns false, the exception still propagates out of the loop. Tests should cover two cases. First, a plugin that throws from UpdateArchitecture or PreDiscovery gets failed while the later plugins still run. Second, an exception the handler declines to swallow still escapes.